The PV module count row in the result table is bound to the wrong object number. It is registered as the inverter count, so it reads and writes the wrong data. It should use the GUI module number so that the module count shown and stored is correct.

Right now the local `inverterCount` is built as an SDNumericObject with SDObjectNo.InverterCount. Its text key is "rdbPVModuleText", and it sits next to the "ispvModuleCount" boolean and the "rdbPVLeistungText" Wp object. So this row is the PV module count, but its object number says it is the inverter count. The comment says these objects are also rows of tableForResultTable_19 and are registered on their own in the top-level array. Probably this means the row collides with, or shadows, the real inverter count object, and the table shows inverter data under a module label. The fix is to construct it with SDObjectNo.GUImoduleNumber. I keep the decimals, key, unit and translator the same.

Renaming the variable would be cleaner, but I leave it alone to keep the edit small. I still need to check that nothing else registers GUImoduleNumber, since that would give a duplicate entry. A test should look up the object registered under GUImoduleNumber and confirm it is this row. It should also confirm that InverterCount now resolves to the real inverter object.